The bulk export user control has no test coverage for two things users depend on. First, pressing Stop during a bulk export should ask for confirmation and then finish the file already in progress before ending. The completion message should give the real counts, and any files not yet converted should remain in the source list so they can be exported later. Second, Remove should take only the selected file off both the internal list and the grid, and Remove All should empty both and disable both buttons. Add tests that lock in this behaviour.

I'm adding tests only, so the production code has to already behave as described. That needs checking, not assuming. The bulk export control keeps two parallel collections, m_arrayListSourceFile and the rows of dataGridView_sourceFile. The Add Files path fills both, so my tests fill them the same way rather than driving a file dialog. The risk I want covered is the two getting out of step, either after a stop or after a remove.

For the stop case I need a real export of two legacy files with checkBoxSaveOrigianl set, run through bulkExport(false, true, false, string.Empty). The existing Dialogs test helper takes a responder for message boxes and a hook that runs when a form appears. I make the responder answer Yes. I make the hook BeginInvoke a click on the progress form's btnStop, found through Private.Get because the button is not public. Using BeginInvoke means the click lands once the form is pumping messages, which probably means while the first file is being converted. The expected outcome is the confirmation prompt, then a completion message reading "1 file(s) upgraded and 0 file(s) failed". Only the second file should remain in m_arrayListSourceFile, so the converted file is removed and the unconverted one stays. I assert the exact message sequence, because a wrong count or a missing confirmation is precisely the regression I'm guarding against. Whether the stop really lands after exactly one file depends on how the export loop checks its cancel flag, and I still need to look at that to be sure the test isn't timing-dependent.

For remove and clear, the grid's selection only behaves properly when the control is hosted in a shown form, so I put it in a Form and call Show. I add three paths, enable the buttons by hand the way Add Files would, clear the default selection and select the middle row. After the Remove click both the list and the grid's first-cell values should hold a and c, in that order. The Remove All click should leave both empty and disable btnRemove and btnRemoveAll.

Both tests reach internal members such as btnRemove, checkBoxSaveOrigianl and m_arrayListSourceFile, so those members probably need to be visible to the test assembly already. No production file changes go with this.